The bootstrap helper that launches an external program, elevating through the UAC prompt when the caller lacks admin rights, creates a Process object and never disposes it. Each launch leaks the process handle and related resources until finalization. The helper should release the Process as soon as it finishes with it, while keeping its current behaviour.

The method builds a Process, sets FileName, and adds the "runas" verb when HaveAdminRights() is false. It passes args if it is non-null, calls Start, and waits up to waitToComplete milliseconds when that value is positive. Then it sets ranProcess to true. A bare catch swallows failures, for example when the user declines the UAC prompt. The Process is never disposed, so its native handle stays open until the garbage collector gets to it. It also stays open when Start throws. I'll wrap the object in a using block around the same body instead of calling Dispose by hand. A using block covers the exception path into the catch without a finally.

Disposing a Process does not kill the child. It only releases our handle, so a launched program that outlives the timeout keeps running. That is the behaviour the existing comment describes, and ranProcess is still true in that case. Nothing else has to change. A test should check that ranProcess stays true after a normal launch and false when Start fails. A second test should confirm that a child still running past waitToComplete is not terminated.